The named-destination code is hard to follow because several internal members have names that say nothing about what they do. The property holding a destination's name string is called `CheckQueue`. The flat names/values array is exposed as `PrintServer`. The name-tree reader is split into `WritePartition` and `OrderPage`. The sort is `ChangeToolbar`, and the explicit destination's resize helper is `OrderProcess`. Please give these members names that match their actual roles, and update every caller, so the code reads correctly. Behaviour, output and the public API must stay the same.

Today `PdfNamedDestination` exposes an internal `PdfCosObject` property called `CheckQueue`. Its own doc comment says it gets or sets the name object. Readers of `/Dest` and `/D` assign a `PdfCosString` to it, and in one place a name object as well. Writers put it straight back under `/Dest` or `/D`. In the collection class, `PrintServer` returns the internal `PdfCosArray` of alternating name and dictionary entries, and the save path writes it under `/Names`. `WritePartition` builds a fresh array and hands it to `OrderPage`. That method walks the name tree depth first, collecting leaf `/Names` pairs and recursing into `/Kids`. Its parameter is called `document`, even though it is any tree node. `ChangeToolbar` is the ordinal bubble sort by name, and `OrderProcess` in the explicit destination class resizes the array to fit the zoom mode.

None of these names describe the work, and that is the whole problem. Someone reading the save code sees a toolbar being changed and a print server being stored under `/Names`. That is actively misleading, even though the logic is fine. The fix is to rename each member after what it does. I want the reader method to say it reads the name tree, and the recursive helper to say it collects entries. The node parameter should also lose the `document` name.

I am deliberately not touching the logic. I could merge the two reader methods, or replace the bubble sort with a list sort, since the code invites both. But the sort goes through `SetItem` on purpose so the backing array stays in step with the items, and changing that is a separate concern. Keeping this to pure renames makes it easy to review and carries no risk to output.

All the renamed members are internal or private, so no external API changes. They are referenced from other files, though. The document save path calls the sort and reads the array. Three separate readers set the name property: link-style destination parsing, the action `/D` handling and annotation `/Dest` handling. Two writers read it back. Every one of those call sites has to move together or the build breaks. I should also search for any reflection or string-based access to the old names. That is probably absent, but it still needs a look.

The property keeps its `PdfCosObject` type. The annotation reader assigns a name object, not only a string, so narrowing the type would silently change what gets written back. Inside the collection, the constructor still casts entries to `PdfCosString` when it seeds each item, and that stays exactly as it is.

Tests should confirm behaviour is unchanged. Loading a file whose `/Dests` tree has nested `/Kids` should still yield entries in tree order, with non-string keys dropped. Sorting should still be ordinal. Saving should still write a single flat `/Names` array and drop stale `/Kids`. Round-tripping link and action destinations should still emit the same name string. For an explicit destination, changing the zoom mode should still resize its array the same way.